The members of the statistics-type enumeration have names that don't describe the reports they produce. Several are misleading: one that ranks the most-read titles is labelled as an embargo statistic, and another is named after authors although it reports book proportions by year. This makes the statistics page hard to read and maintain, and it invites wiring a report to the wrong control. The members should be renamed to say what each report shows, and this page should keep behaving exactly as it does now: same filters shown, same control loaded for each report.

This page branches on `istatistikCesit` in two places. The first switch decides which filter rows are visible (`trBasTarih`, `trBitTarih`, `trAylar`, and the rest) and which user control is shown. The second switch, after the filter values are gathered, calls `Load` on the matching control. For example, the class-based reading statistic and its sibling both go to `SinifTumDagilim1.Load(bas, bit, min, top, true)`. The two ranking statistics share `EnCokDagilim1`. The two gender statistics share `CinsiyetDagilim1.Load(bas, bit, min)`. Overdue items call `Gecikenler1.Load(true)` and ignore every filter.

The enumeration members are being renamed so they describe the report. The old names are unclear and in places wrong, for instance `EnCokAmbargolaIstatistigi` for what is really a most-read ranking. Once the enum changes, every case label here refers to a member that no longer exists, and the page won't compile. So this file has to follow the new names: `OkumaSayilariSinifaGore`, `EnCokOkuyanlar`, `EnCokOkunanlar`, `TedarikYolunaGore`, `Gecikenler`, and so on.

One alternative is to keep the old members as aliases with the same values, or mark them obsolete, and migrate gradually. That doesn't work cleanly here. If both names exist with the same value, both can't appear as case labels in one switch, because the values would duplicate. Keeping stale names around also preserves the confusion the rename is meant to remove. A straight rename of each label is simpler. I'll put a short trailing "was ..." note on each label so a reader can map old to new while other code and people catch up. The comment above the ranking case still mentions `EncokKitapOkuyanlar` by its old name. The trailing note next to it gives the mapping, so I'll leave that comment's wording alone.

Groupings must stay intact. The fall-through pairs have to keep their partner: the class and overall reading counts, the two rankings, and the two gender statistics. Each member also has to land on the same control and the same visibility settings it had before. The easiest mistake in a rename like this is to swap two similar-looking new names, such as the student and all-users gender variants, or the two "by publication type" reports. I'll match each new name to its old one individually rather than by position.

Other code needs a look. The enum definition itself is changing elsewhere. The user controls, especially `EnCokDagilim1`, which receives the statistic value to tell its two modes apart, probably compare against these members too. If any place converts the enum to or from its name, for example by parsing a query string, a saved setting or a dropdown value by member name, the rename changes that behaviour. Those places would need to be found and updated. If values are stored numerically, the underlying numbers presumably stay the same, and I should confirm that in the enum.

A test should check, for every statistic type, that the visible filter rows and the visible control are the same as before. The publication month/year report shows `trAylar`. The publication-type book count and the year-proportion report hide both date rows. The date-ranged reports show them. It should also check that the data step calls the same `Load` overload with the same arguments, and that the overdue report still ignores filters.